Opening an existing commission in its edit form does not show what was saved. The seller, linked sale, internal/external type, date, amount and justification all come up as defaults. Sellers who are inactive or have no Vendas profile, and sales that are inactive or provisional, cannot appear in the combos at all. Saving also resets the status to "Pendente" and clears the meta flag. Editing a commission should show its stored values and keep its status and meta flag, so users do not corrupt records by re-saving them.

The constructor fills cmbVendedor only with active users whose Perfil contains "Vendas". It fills cmbVenda with "Nenhuma" plus active, non-provisional sales. It then sets both cmbVenda and cmbTipo to index 0. Nothing is read from `entidade`, so for an existing record the form shows defaults. MontarEntidade then sets Status to "Pendente" and Meta to false every time. Any edit therefore wipes a paid or otherwise advanced status and the meta marker.

I will widen both queries so they also accept the entity's current Vendedor or Venda. That way a seller or sale that has since been deactivated still appears and can be selected. Comparing `u == entidade.Vendedor` inside the LINQ query follows the approach in the representada form, which includes `entidade.VendedorResponsavel` the same way. I still need to check that EF translates the comparison correctly when Vendedor or Venda is null, as it is for a new commission. Then, when `entidade.Id != 0`, I copy the stored values into the controls. Venda can be null, so cmbVenda falls back to the "Nenhuma" item. cmbTipo maps Externa to "Externa" or "Interna".

In MontarEntidade, new records keep their current behaviour: "Pendente" and Meta false. Existing records keep whatever Status and Meta they already had. That is simpler than exposing those fields in the form. Tests should open an existing commission tied to an inactive seller and to a provisional sale, and check that the controls show the stored data. They should also check that saving preserves a non-pending status and Meta = true.